Open SWAT Project lets a user browse only for a file, not for an existing project. A SWAT project is its personal geodatabase with the map document saved beside it. The user should be able to pick that geodatabase from an ArcGIS-style browse dialog, starting from the last browse location, and have the matching map document open. Other commands also need a plain folder browse that starts at a given path and makes it clear whether the user picked something or cancelled. Without these, the project-open command cannot work.

This module already has dialog helpers, including the one that browses to the folder where a new geodatabase will be placed. Nothing here lets a caller browse for an existing personal geodatabase, or get back a chosen folder in a simple form. The project-open command needs the first so its OnClick can browse for the geodatabase. Other commands will likely want the second.

I'm building both on IGxDialog with DoModalOpen, since that gives the ArcCatalog-style browser and its object filters. GxFilterContainersClass covers folders and GxFilterPersonalGeodatabasesClass covers geodatabases. The path goes in ByRef: the caller passes the starting location, and on OK it gets back the chosen object's FullName. A Boolean return says whether anything was chosen, so cancel stays separate from a real selection and the caller's path is untouched on cancel. For callers that only want a string, a small wrapper takes the path ByVal and returns it, or "" when cancelled. For the data picker I'm using a Select Case on mshDATATYPE_OPENLAYER rather than a separate geodatabase-only function, so more dataset types can be added later. For now only the geodatabase case is handled; any other type exits at once with the default False and shows no dialog.

Each of the two browse helpers has its own On Error handler that just returns False. A failed browse, such as a dialog error or an empty enumeration, reaches the caller as "nothing picked" instead of raising. The folder helper takes an optional parent window. The data picker always passes 0.

Elsewhere, the project-open command swaps the last three characters of the chosen path for "mxd" and opens that document. That works for a personal geodatabase's ".mdb" name but assumes a three-letter extension. I still need to confirm that the enum has an eGDB_mshDATATYPE_OPENLAYER member and that GetLastBrowseLocation exists where the commands can reach it. A test should check four things. Cancel returns False and leaves the path unchanged. OK returns True and sets the path to the selected FullName. An unsupported selection type returns False without opening a dialog. The path wrapper returns "" on cancel.